The entity property setters across the hospital entities all cast the new value to object with an explicit (object) before passing it to RaisePropertyChange. The casts add noise and make every setter harder to read. Remove the redundant casts and keep notification behaviour exactly as it is.

Each setter, such as ServisID, KabulSekliID and DefaultOlsun here, first stores the value in its backing field and then calls RaisePropertyChange with the property name and the value cast to object. If the second parameter of RaisePropertyChange is typed object, as I expect, the compiler converts implicitly and boxes value types the same way the cast does. The cast therefore changes nothing and is only clutter, probably the same across every entity in Fenromex.Hastane.Entities. I still need to confirm the signature. If there is a generic or typed overload, dropping the cast could send the call to a different method, and that would change behaviour.

The same cleanup applies to the sibling entity classes, so I sweep them all at once and keep the assign-then-notify order. A test should set a few properties of different types, such as an int ID, a bool flag and a string name. It should then check that the listener gets the right property name and a boxed value equal to what was assigned.